The FC adapter port parsing fills its fields from the wrong XML reader. Instead of taking the current port element's HBA, port number, status, WWPN and fabric WWPNs, it reads from the outer reader. The result is wrong or broken port info, or parse errors. Each port's values should come from its own element.

Inside the switch on the element name, each case for AdptHBA, AdptPort, AdptPortStatus, AdptWWPN and AdptFabricWWPN calls ReadString on `reader`. But the loop that yields `name` probably iterates over `subReader1`, the subtree reader for the port element. So `reader` sits somewhere else, probably on the enclosing node. ReadString there returns the wrong text, or advances the outer reader and desyncs it. The int.Parse calls can then throw on empty or unrelated content. The fix is to read from `subReader1` in all five cases so the value comes from the element just matched.

I keep the parsing logic and the switch as they are; only the reader changes. ConnectedWwpns still gets one entry per AdptFabricWWPN element. A test should feed XML with two ports and several fabric WWPNs each, then check that every port's Hba, Port, Status, Wwpn and ConnectedWwpns match its own element. It should also check that parsing of the following siblings still works.